Reading feature banks from the device gives wrong results in two places. The mirror state is worked out from a value decoded in the host's byte order, while the device sends it high byte first. The PWM enable flag is not cleared from the pulse width's high byte, so pulse widths come out wrong. Both should match what the device sends.

In the Mirror branch, the value reply goes through BitConverter.ToUInt16, so on a little-endian host the two bytes are swapped compared with ProcessValueMessage. The state then picked from that value, which also depends on _enabledValue, is wrong. The comment even points out the mismatch. I'll build the value by hand, Data[0] shifted left 8 bits OR Data[1]. That makes it high byte first like ProcessValueMessage, whatever the host order. I'll change the comment to match. Its note that the enable reply must come before the value reply still holds.

In the PWM path, pwmEnabled is read from the last bit of the BitArray, which is the top bit of the last byte, and the comment calls that the high byte. The mask, though, clears pulseWidthBytes[0], which on a little-endian host is the low byte. So the enable bit stays in the pulse width and can make it read as negative. The mask has to hit the same high byte that the flag is read from, so I'll choose the index with BitConverter.IsLittleEndian. How pulseWidthBytes is filled, and whether the BitArray read still matches on a big-endian host, needs a look. Tests should check that a mirror reply such as 0x01 0x00 decodes high byte first, and that a pulse width with the enable bit set gives pwmEnabled true and a positive width.